The generated PickerFlyoutBase projection does not build. The class reads an inner object reference that it never declares. It has no way to reach its activation factory to create the composed native object. It also lists IPickerFlyoutBaseOverrides as an interface without implementing that interface's members. Sibling classes such as ToggleButton, PivotHeaderItem and GridViewItemPresenter have the same gaps. PickerFlyoutBase should compile, and it should be constructible and subclassable. When the native side invokes OnConfirmed or ShouldShowConfirmationButtons through the overrides interface, that call should reach a subclass's overrides.

Right now the class exposes a ThisPtr property that falls back from `_inner?.ThisPtr` to the native object of the IWinRTObject. No `_inner` field is declared here, so the class cannot compile. The constructor and the per-interface caching probably also depend on a default-interface lazy and a dictionary of lazy interfaces, and those still need a look. The class declares IPickerFlyoutBaseOverrides in its base list. Its overridable members, however, are `protected virtual`, for example ShouldShowConfirmationButtons, which defers to `AsInternal(default)`. A protected method cannot satisfy an interface member, so the interface is left unimplemented.

I will add three state fields. `_inner` is an IObjectReference that starts at null. `_defaultLazy` is a `Lazy<IPickerFlyoutBase>`. `_lazyInterfaces` is a `Dictionary<Type, object>`. The two lazy fields are readonly, which matches ToggleButton and PivotHeaderItem. I also need the activation factory, which is IPickerFlyoutBaseFactory, with CreateInstance at vtable slot 6. I will write it as a nested sealed class. Its instance field `_obj` comes from `ActivationFactory<PickerFlyoutBase>.As` applied to the IID of the factory type. CreateInstance marshals `baseInterface` with `MarshalInspectable<object>.FromManaged` and calls slot 6 through an unmanaged stdcall function pointer. It then sends the HRESULT to ThrowExceptionForHR, returns the result pointer, and hands back the inner pointer as an out parameter. The marshalled base pointer is disposed in a finally block, whether or not the call succeeds.

I chose a static `Instance` property backed by `??=` over a static readonly field. A static readonly field would run the factory lookup in a type initializer, and a failed lookup there would permanently poison the type. With `??=`, an exception from the field initializer leaves `_instance` null, so the next use tries again. Once a lookup succeeds, the result is kept. The setter is not synchronized, so two threads racing can each build an instance. That only costs an extra lookup, and one instance is dropped.

For the overrides interface I will add explicit implementations of `IPickerFlyoutBaseOverrides.OnConfirmed` and `ShouldShowConfirmationButtons`. Each one forwards to the protected virtual method of the same name. A call arriving through the interface then dispatches virtually to a subclass's override, and without an override it falls through to the native object. I will not add an IsOverridableInterface override like the one in PivotHeaderItem. This class already has its own handling documented around the overridable IID, and that still needs checking so that no duplicate member appears. The same pattern has to go into the sibling Primitives classes as well. In some of them the generator also emits a `!=` operator, and for PickerFlyoutBase I have to confirm whether that applies.

Tests should check two things. First, constructing a managed subclass of PickerFlyoutBase goes through the factory and yields a usable inner reference. Second, calling ShouldShowConfirmationButtons and OnConfirmed through `IPickerFlyoutBaseOverrides` reaches the subclass override when there is one, and otherwise reaches the native default. It is also worth pinning down that a failed factory lookup is retried on the next use and does not stay stuck.